Refreshing the instance ID text in the Version1 drag-and-drop designer throws when the module sequence info has no instance ID. It should instead clear the displayed ID text and still notify listeners, so designers whose modules lack an ID keep working.

Right now RefreshInstanceId in the Version1 designer reads _moduleSequenceInfo.InstanceId.Value unconditionally. InstanceId is probably a nullable UInt16, since the code accesses .Value. When it has no value, that access throws, and the comment even says as much. The exception escapes before RaisePropertyChanged("InstanceIdStr") runs, so bindings never learn about the refresh. I'll check for a missing ID first and set _instanceIdStr to null in that case. Otherwise it is converted through ConverterUtils.ConvertIDUInt16ToStr as before. The property-changed notification then fires either way.

I'm writing to the field and raising the event myself, the same as now, rather than going through the InstanceIdStr setter. That keeps the refresh free of whatever the setter does on an edit. The Version2 designer has the same pattern. It appears in its RefreshInstanceId and in the catch path that reverts InstanceIdStr, so both need the same guard. Without it, the revert itself would throw. The comment here has to describe clearing instead of throwing. A test should refresh with a null InstanceId and check that InstanceIdStr is null and that the change event fires. A second case should confirm that a set ID still yields the converted string.